The model-control script in the Unity AR project is hard to read because its locals carry meaningless names. The two screen-space directions are called posMove1 and posMove2. The per-axis rotation amounts are transAngle_1 and transAngle_2, and other locals are oneDt, tempDic and mStatus, which looks like a member field. Anyone tuning rotation or drag behaviour has to reverse-engineer what each value is before they can change it. These locals should get names that say what they hold. Touch, gyro, mouse and gesture-lookup behaviour must stay exactly as it is. This is readability work only, and it is part of a wider tidy-up of the gesture and UI scripts.

The update logic in J_ModelControl first projects the model's target position to the screen. It then builds two normalised screen-space vectors. posMove1 is the screen direction of world up at the model. posMove2 is the screen direction of the horizontal side axis, taken as the cross product of the camera-to-target vector with world up. The comment above them already says this, but the names don't, so every later use forces a look back. I'll call them screenUpDir and screenSideDir, because that is what they are.

The rotation branches reuse transAngle_1 and transAngle_2 for different things. In the gyro branch they are the side and up projections of m_DoubleMoveDir, each halved. The model turns about its own up axis only when the side amount's magnitude exceeds twice the up amount's. In the non-gyro branch they are projections onto camTrans.right and camTrans.up, applied as world-space rotations, with the horizontal one negated. The right-mouse path in the editor does the same with Vector3.right and Vector3.up on the mouse delta. In all three places the first value is the horizontal component and the second the vertical one, so horizontalAngle and verticalAngle fit everywhere. The mouse delta, oneDt, becomes dragDelta.

The tracking status local is named mStatus, which reads like a member field under the m_ convention used elsewhere in the class. I'll rename it to status. In _CheckFingureEffect, tempDic holds MyImageTargetBehaviour.targetInfo.Gestures and is indexed by the gesture ID to return its Option, so gestures is the honest name.

I'm deliberately keeping this to renames rather than also restructuring. For example, screenUpDir is already normalised, yet the single-finger drag code calls .normalized on it again. Dropping that call would be harmless, but it would mix a behavioural edit into a rename. The same goes for the odd /8 and /23 divisors, the asymmetry where the up direction is computed from transform.position but the side direction from mTargetPos, and the 2500 cap. I'll leave them alone and keep the existing comments, so this stays mechanical and easy to review. I'm also not renaming fields or public members. Those could be serialised or referenced from other scripts, and renaming a serialised field in Unity can silently drop inspector values. Only method-local variables change.

The edge cases are scoping clashes. horizontalAngle and verticalAngle are declared in sibling blocks, gyro and non-gyro, and separately in the mouse method. That is legal in C# as long as neither name exists in an enclosing scope. I need to check the enclosing method has no other local or parameter named status, gestures, screenUpDir or screenSideDir. I also need every former use renamed, including the .normalized reuse in the drag code, or it won't compile. The same tidy-up touches J_FingureGestureControl, J_MainUIControl and J_MenuUIControl with similar local and private renames. Nothing in this file reads those names, so there is no cross-file coupling from my side.

Unit tests for touch and gyro input are impractical here. Verification is a clean compile plus a manual pass. On device, check two-finger rotation with the gyro on and off, and one-finger drag while the status is NOT_FOUND, EXTENDED_TRACKED or UNKNOWN, and confirm it does not move while TRACKED. In the editor, check right-mouse rotation. Also confirm gesture options still resolve per gesture ID. Behaviour should be identical frame for frame.